Writing binary and timestamp values into DB2 SQL text as literals goes wrong in two cases. An empty byte array produces no literal at all, so the generated statement is broken. A DateTime or DateTimeOffset whose fractional second is smaller than one millisecond, or whose millisecond part is zero while smaller ticks are not, is written without fractions, so the stored value silently differs from the one the program gave. Both values should come back unchanged: an empty binary value should produce a valid literal, and any non-zero fraction of a second should be kept.

The binary formatter converts the value to hex and loops over it in chunks of 16000 digits, which is 8000 bytes. Each chunk is cast with a declared length of half its hex length, either as a VARBINARY-style type or, for Smallint and Binary, as BLOB. The loop runs only while i < hex.Length. For an empty array it never runs, so nothing is appended. Even if it did run, the cast would declare length 0, and DB2 lengths start at 1.

I will make the loop run once when i == 0, even if hex is empty. For a non-empty value this adds nothing, because the first pass already satisfies i < hex.Length. After the first step, i is 16000, so the loop still ends. In both cast branches the declared length becomes Math.Max(chunk.Length / 2, 1). I prefer this to a separate early return for empty values, because it keeps the separator handling and the per-type casts in one place. I still need to check how an empty chunk's content is written, so that the one-chunk literal is valid DB2.

For timestamps, the code writes the seven-digit fraction "fffffff" only when Millisecond != 0. A value of 12:00:00.0005 therefore loses its fraction, and so does any value with ticks below one millisecond. The format string can already carry the full precision, so the fault is only the test that chooses the branch. Checking Ticks % TimeSpan.TicksPerSecond != 0 matches what the format can express. DateTimeOffset gets the same test on its own Ticks, and its format with the K offset stays as it is.

Tests should cover an empty array on both cast paths, checking for one chunk with length 1. They should confirm that a 20000-byte value still gives three chunks of 16000, 16000 and 8000 digits. They should check that a DateTime and a DateTimeOffset with a few sub-millisecond ticks keep their fraction, and that whole-second values still take the no-fraction branch. The related changes elsewhere, round-trip float formatting and the NULL and whole-name parameter inlining, aim at the same goal of exact literals, but they are handled in their own files.